Several scripts name variables and parameters with placeholders such as t1, aa and aaa, which say nothing about what they hold. In ComixText the localized caption string is called t1. The localization lookups take an entry index named aa. The detect-sound code uses aa and aaa for a random clip index and a temporary audio source. These names slow reading and review, and they invite mistakes when the text-sizing or lookup logic is edited. Rename them to descriptive names. Behaviour must stay exactly the same.

In ComixText, the string field t1 holds the caption text fetched with ComixLocalization.GetCL(cId), and this happens in two places. The first path loads the text and assigns it to the UILabel. It then sizes the label from the text's length. For RSide.None with more than one line, the width is Length times 7.5 plus 50. For the bubble, the width is 150 plus Length times 1.5, with 25 more when r180 is set. The second path, for effect text, loads the same string and sets it on an uppercase label that is 500 wide. Nothing about t1 says it is the displayed text, so I will call it text. The field is private and has no access modifier, so Unity does not serialize it. Renaming it should not affect any prefab or scene data, though I will confirm that nothing reaches it by reflection.

The same cleanup applies elsewhere. ComixLocalization.GetCL and GameLocalization.GetCL/GetAll take an int aa that indexes clList, so I will name it id. In ComixLocalization, the local CLStruct t1 becomes entry. In AIHSounds.StartDetectSound, aaa is the throwaway AudioSource and will become source. The clip index aa will become g, which is short but no longer clashes with the other aa names. These are parameters and locals, so call sites that pass arguments by position are unaffected. I still need to search for any call that uses the argument name aa, because renaming the parameter would break it.

I am deliberately not touching the logic. That means no changes to the width formulas, the r/1.33 scaling, the language-code branches or the sound setup. A quick regression check should confirm that the label text and overflowWidth values stay the same for a short caption and a long one, on both paths.